The movable-property report class has readability issues that make it easy to break. The description lookup maps vehicle types to their Russian display labels by bare integers 0 through 5, so nothing ties each label to the `MovableTypes` member it is meant for. Reordering or extending the enum would silently mislabel report sections. Separately, the row helpers call the largest existing row index "minRow", which reads backwards. Please make the label mapping tie each label to its enum member explicitly, and make the row-index naming say what it means. Rendered output must not change.

Today `CreateSubHeaderRow` and `CreateEmptyRow` both compute `table.Cells.Max(x => x.Row)` and store it in a local called `minRow`. In the sub-header case this is the last occupied row, and cells go at that index plus one. In the empty-row case the plus one is already folded in, so the value is the new row itself. Calling a maximum "minRow" invites someone to "fix" it into a `Min` call and scramble the table. The label method converts the incoming value to an int via `IConvertible` and switches on literal 0 through 5, each returning a Russian label for a vehicle category.

The naming fix is simply a rename. I'll use `lastRow` in the sub-header method, where it is the current maximum. I'll use `row` in the empty-row method, where it is the target row. I'm not restructuring the arithmetic, because the two methods deliberately differ in where the increment sits. Merging them into a shared helper would touch more than I need.

For the switch I considered switching on the enum directly by casting the integer to `MovableTypes`. Keeping the int switch with `(int)MovableTypes.Car`, `Truck`, `MotoVehicle`, `AgriculturalVehicle`, `WaterTransport`, `AirTransport` as case labels has two advantages. It leaves the conversion path and the `default` branch untouched, and it still binds each label to a named member. These casts are compile-time constants, so they are valid case labels. I am assuming the enum's current values are 0 through 5 in that order. I still need to check the `MovableTypes` declaration, because if any member differs, behaviour would shift. Worth noting: `CreateSubHeaderRow` numbers sections as `(int)this._type + 1`, so it also depends on the underlying values.

Nothing else should need to change. A test should cover the label method: each of the six enum values, passed both as the enum and as its int, returns the expected string. An out-of-range value should still fall through to `default`. A second test should build a small table and confirm that a sub-header and an empty row are each appended after the current last row.